The DIP patient management view model for importing DIP data (`PatientDIPMgrFgmVM`) will not compile cleanly as part of the wider build. It pulls in many namespaces that are unused or no longer resolve, and an unqualified `His` reference becomes ambiguous. The partial class should build again without any change to how `ImportDipData` behaves.

This partial of `PatientDIPMgrFgmVM` has a long list of using directives. Some of them point at namespaces the code in this partial does not use, such as the DIP view fragments, the translates, the V2 Ins API and its request/response models, common extensions, and DIP entities. Those extra imports probably either fail to resolve or bring in types whose names collide. In particular, `His` can likely resolve to more than one thing. That is because `RenneZa.His.Common` is imported and the enclosing namespace sits under `RenneZa`, so `His` can also be read as a namespace segment.

My plan is to drop the unused usings and add an alias inside the namespace that binds `His` to `RenneZa.His.Common.His`. The `HuanZheMgrVM` partial uses the same alias pattern, which keeps the codebase consistent. An alias is better than fully qualifying every `His` call site because it leaves the method bodies untouched. Other files in the project are getting similar using cleanups. I still need to check that no remaining code in this partial relies on an import I delete. The test is simply a clean compile, with `ImportDipData` behaving exactly as before.